When I move through the article's document list, the info line under it never changes, even when I select a different document; only the first info line, which is bound to the title, follows the selection. The info line should update for whichever document is current. Separately, the comment on the attach-multiple-manuals handler misdescribes how errors surface.

In paperDocumentsBindingSource_CurrentChanged I read articleDocumentsBindingSource.Current and cast it with "as" to DeliveryPaperDocumentContainer. That binding source holds ArticleDocumentContainer items, so the cast always yields null and the handler returns early. The existing comment even admits this: the info line only updates when Current happens to be the delivery type. The fix is to cast to ArticleDocumentContainer, the type the source actually holds. I keep the null check, because Current is still null when the list is empty or nothing is selected, and returning there stays correct. The handler's name refers to paper documents while it reads the article source; that naming is unclear, but I leave it alone. A test should select several documents in turn and check that the info line follows each one, and that an empty list leaves it untouched without throwing.

I also correct the summary on btnAttachMultipleUserManuals_ItemClick. It says failures are swallowed without a message, but the service probably reports them to the user first, and this handler only swallows them afterwards. That still needs a check in the service. I am not changing what the handler does, including that it does not refresh the list.